The Cotizador component no longer lines up with the shared contracts it depends on. Its owner-notification call still treats the owner's notification as something to fire and discard. Its calls to ProcesoInfo.GetDefinicionParametroInfo still pass parameter names that no longer describe that method's flags. The component should notify its owner through the shared INotifyUpdate contract and look up group parameters under the current flag names. It must build and keep updating its owner after saving the process.

After saving with ValvitoService.GuardarProceso, the component casts Owner to INotifyUpdate and assigns the result of NotifyStateHasChanged to a discard. A comment notes that the owner's task is thrown away, so its failures are never observed. The INotifyUpdate contract now lives in PruebaConcepto.Interfaces and its NotifyStateHasChanged returns void. There is nothing to discard, so the plain null-conditional call is right and the comment no longer holds. The file needs a using for that namespace, since the owner page and the new interface file use it. Probably any owner implementing the interface also has to move to the void signature; that still needs a look.

The group lookup calls GetDefinicionParametroInfo twice. The first call is for the current step with the next-step flag true. The second loops over the other steps that reference the group, with the flag false. Both pass verifyParameters: false and useDefaultValues: false by name. The method's trailing flags are now updateStatus and isProcessed, so those named arguments have to follow. I keep both false: a parameter lookup should neither change step status nor treat the step as processed. I keep them named rather than positional, because two bare booleans at the end of the call are easy to swap.

A test should pin down three things. After saving a process, the owner's NotifyStateHasChanged is invoked with the component as sender. A null or non-implementing Owner is tolerated. When the current step does not define a group, the group lookup still finds its parameters in the next step or another step referencing it.